Nested "update" actions are silently lost when versioned changes are replayed on the DASTA ds_ip classes. When a change log holds an update for a child object such as `pnAny`, `pdhpn`, `hpn`, `dat_od`, `dat_du`, `dat_do`, `pnzAny` or the `_choice_0` choice, nothing on the existing object changes. Set and delete work, but partial edits to sub-objects vanish. Replaying history should produce the same object graph as the original edits. Every update on a nested member should modify that member in place, keeping the fields the update does not touch.

In each apply-action switch in this file, every member case checks `action.ActionKind`. "delete" assigns null, "set" assigns the result of `UtilIVersioned.GetValue<T>(action)`, and any kind other than "update" throws "Invalid action kind". The "update" branch calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)` and nothing more. It neither receives nor assigns the field it is meant to change. Whatever the helper does with those child blocks, the result never reaches `_choice_0`, `pnAny`, `pdhpn`, `hpn`, `dat_od`, `dat_du`, `dat_do` or `pnzAny`. A nested update is therefore a no-op on the object being rebuilt.

The cause is simply that the call has no target. The helper knows the type through the generic argument and knows the changes through `ChildBlocks`, but it does not know which instance to apply them to. The fix is to hand it the current value of the member, so the child blocks are replayed onto the existing sub-object. Sibling files in the same namespace need the identical correction for `autor`, `dat_du`, `dat_up`, `dat_zt`, `dat_pl`, `iid`, `dat_ak` and their own `_choice_0`. I'll make all of them consistent so update semantics don't depend on which class is being patched.

The code hints at another option: write it like "set", as in `field = ApplyChanges<T>(...)`, and have the helper build and return a fresh object. I don't want that. An update carries only the changed child blocks, so a freshly built object would lose every field the update didn't mention. That would make update behave like a lossy set. Passing the live instance and mutating it in place keeps untouched state and also keeps object identity for anything else holding a reference to it. So I'm extending the helper's signature to take the target, not changing its return contract.

For collection members the target isn't the field itself but the element the action's key identifies. In another file, `duvod_kod` resolves that element with `GetValue(action.Key, x => x.kod ?? "")` before calling the helper. The cases in this file are all single-valued members, so passing the field directly is right here. I still need to check the rest of this file for list-typed members whose update branch has the same shape and would need the keyed lookup instead.

The awkward case is an update that arrives while the member is null. That could happen after a delete, or if the log was trimmed. Today that case passes silently because nothing touches the field at all. With the target passed, what happens depends on how `ApplyChanges` handles a null target. I need to check whether it throws, ignores the changes, or creates an instance. A newly created instance wouldn't be assigned back anyway, since the field isn't reassigned in these branches. I won't change that behaviour here, but I'll note it so it's decided deliberately. Value-like wrappers such as the date types are presumably reference types given the null assignments, so in-place mutation should reach them. If any of them turned out to be a struct, the change would be lost again, so that is worth confirming.

A test should build one of these objects with a populated nested member, for example `dat_od` or `hpn`, and record an update that changes a single child field. Replaying that action should leave the member as the same instance, with that child field changed and its other fields unchanged. A second case should use the choice member `_choice_0`. A third should pin down the update-on-null behaviour, so that whichever outcome `ApplyChanges` gives stays fixed and any later change to it is noticed.